The calendar processing action no longer builds. It still refers to the process record and user-device types by their old names, CalendarProcess and CalendarUserDevice. The data model probably now calls them CalendarProcessLog and UserDeviceEntity. Update this action to use the current type names, without changing what it does: it should still log each run, process the pending .txt files and store user devices. Until then the whole project stays broken, and calendar files are not processed.

Right now the action calls UpdateIfNeeded(db) so the data model is current. It then builds a process record with .Date = hoy and passes it to ProcessPendingFiles. That method loops over the .txt files and flags the process as in error when a file fails, leaving the file for the next run. Each item read goes through a chain of TypeOf checks that returns a lambda. User devices are cast and handed to ProcessUserDevice, which runs CalendarDatabase.GetOrAdd on the item and then AcceptChanges. The type names this code uses are probably the old ones for what the model now calls CalendarProcessLog and UserDeviceEntity, so the code no longer compiles.

I could keep the old names alive with an Imports alias or a thin subclass. That would keep two names for one concept, and a subclass would also break the TypeOf dispatch, because items the reader produces would not be of the subclass. Using the real type names directly is simpler. It means changing the record construction, the ProcessPendingFiles parameter, the TypeOf check with its DirectCast, and the ProcessUserDevice signature, all together. The TypeOf chain is order-sensitive. I need to check that UserDeviceEntity does not share a base with another type in the chain, or it could be caught by a different branch. Other code that uses the old names probably needs a look too.

A test should feed a file containing a user device. It should check that the item reaches ProcessUserDevice and is stored through GetOrAdd. It should also check that a process log row is written with the run's date, and that it is flagged in error when a file fails.